The test host's command runner has two gaps. First, "send PATH METHOD ARG" turns any numeric argument into a float, so a receiver whose single parameter is an int never gets the call. Tests cannot drive such methods the way the UI would. Second, neither "quit" nor disposing the host makes the app run its own quit path. Anything saved on quit, such as PlayerPrefs, is never written, and tests cannot check it. Both should behave the way the real app does.

Today the "send" case builds its argument in a single inline expression. A word that parses as a bool becomes a bool. A word that parses as a float under the invariant culture becomes a boxed float. Anything else stays as a string. SendMessage then finds the method by name, and it probably won't invoke a method whose parameter is int when it is handed a float. I want that choice in a helper, Argument(target, method, word). It keeps the bool and string cases as they are. For numbers it checks the target's MonoBehaviours and looks at their public and non-public instance methods. If one has the given name and exactly one int parameter, it returns (int)number; otherwise it returns the float. Asking the receiver is more reliable than guessing from the text. A word like "2" could be meant for a float parameter, and "2.0" could be meant for an int one. One edge case remains: the cast truncates a fractional value sent to an int method.

For quitting, the "quit" case just returns false, and Dispose only stops the server and disconnects the network. I'll call EngineLoop.Quit() in both places. That covers an explicit quit, the end of input, and the app quitting on its own. Dispose calls it before Server.Dispose(), so the app's quit handlers still have a live server while they run. I still need to check that EngineLoop.Quit tolerates being called twice, since "quit" is followed by Dispose.

The options test can then send "quit" instead of deactivating the panel by hand, and read PlayerPrefs.txt afterwards. A test should also pin down that a numeric argument reaches an int-parameter handler.